Several routines in this module carry throwaway locals that exist only to be read once on the next line. This affects the teardown routines for the application menu, info center, quick access toolbar, tooltip and vault hosts, the exit button label, the recent-document entries and the Options button on the quick access toolbar. The extra names make the code harder to read and hide what each routine really does. I want these routines to read directly, with no change in behaviour: the same objects destroyed and freed, the same labels, ids and timestamps set, in the same order.

The five Destroy*HostInstance routines share one shape. Each copies the global host pointer (applicationMenuHost, infoCenterHost, quickAccessToolBarHost, toolTipHost, vaultHost) into a local ptr before testing the global for null. When the global is non-null, it calls the matching Destruct* routine on the global, then passes the saved local to Module1.delete, and at the end it clears the global either way. The local adds nothing unless the Destruct* call changes the global in between. In the normal case it is just noise, and it makes a reader wonder whether the copy is there on purpose.

The other places are plainer. The exit button label comes from Module1.akm(GetAirlookManager(), 1) and is parked in a string local before being assigned. The recent-documents loop stores File.GetLastWriteTime and File.GetLastAccessTime in DateTime locals, and items.Count in an int, before each is used once. The Options button setup keeps two char* locals for two separate akm(..., 0) calls that feed Text and Description. In every case I can write the expression straight into the assignment. Evaluation order stays the same because each value is already used right after it is computed.

I am inlining instead of, say, writing one shared helper for the five teardown routines. The routines use different pointer types and different Destruct* functions, so a shared helper would need more machinery than the duplication costs. The goal here is readability with no change in behaviour, not restructuring. I also keep the two akm calls for the Options button as two calls rather than merging them into one shared string. They already return separate results, and merging them could change behaviour if akm has side effects or returns a buffer that gets reused.

The one place where inlining could change behaviour is the teardown. Once I inline, Module1.delete reads the global after the Destruct* call, not the value captured before the null check. If any Destruct*Host routine sets its own global to null or reassigns it, delete would then get null or the wrong object, and the original instance would leak or be freed twice. I still need to check each of the five Destruct* routines to confirm none of them writes to its global. I expect they only tear down the members of the object they are given, but I should confirm it rather than assume. For the recent-documents loop, items.Count is still read before items.Add, so the ids keep the same numbering.

Nothing outside these routines needs to change. The signatures, the globals, the assignment of null after teardown and the null checks stay as they are. Callers of the Destroy* routines see no difference. I should also watch for the reused names text and ptr elsewhere in the affected methods. In the recent-documents loop, text is the file path and stays in use, so I must not disturb it.

A test should show that each Destroy*HostInstance, called once with a live host, passes the same pointer to Destruct* and to delete, and leaves the global null. Calling it again must be a no-op. The exit button and Options button labels and description should match what akm returns for indices 1 and 0. Recent-document items should keep sequential ids starting from the list's count before each add, with timestamps matching the file system.